BaseQuestFlyoutNotificationVO overrides Equals to compare four ids, but its hash code is still based on object identity. Two notifications that compare equal can therefore land in different buckets of dictionaries and hash sets, which breaks lookups and deduplication. Equal instances should produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), and its own doc comment admits that equal instances may hash differently. According to the new summary I'm writing, Equals compares _islandId, _questEntityId, _sourceEntityId and _sourceIslandId, so the hash contract is broken. Any Dictionary or HashSet keyed on these value objects will treat two equal notifications as different keys. The fix is to derive the hash from exactly those four fields, no more and no fewer. Adding other fields would again let equal objects hash apart.

I'll use the usual 17/31 multiply-and-add combination inside an unchecked block, so overflow wraps instead of throwing in checked builds. I'm assuming the ids are ints, since they are added straight in. I'll rewrite the doc comment to match. These fields are probably mutable through AMF deserialization, and that is a caveat for anyone mutating an instance while it sits in a hash set, but it is not something to change here. A test should build two instances with the same four ids and assert that their hashes are equal. It should also check that changing any one id usually changes the hash.